The sweeper form tests check "disconnected" in several places by repeating the same group of assertions: Start on the button, comms flag down, Connected indicator red. The copies have already drifted. The check after clicking Start/Stop to disconnect never confirms that the serial port is actually closed; it only checks the label and colour. I want one consistent idea of "disconnected" used everywhere, including the port being closed. That way a regression where the UI says stopped but the port stays open gets caught.

Right now three places in SweeperTests spell out the disconnected state by hand. Two of them follow a port change or a baud change, and they assert that SerialPort1.IsOpen is false, btnCom.Text is "Start", CommsUp is false and LabLed.BackColor is Red. The third follows btnCom.PerformClick in the connect/disconnect test, and it checks only the last three. So the most direct route to disconnecting, pressing the button, is the one place we never confirm the port really closed. The label and the colour could flip while the port stayed open, and that test would still pass.

I'll pull the four assertions into a private shared helper, AssertDisconnected(Main As sweeper), with a short doc comment saying what "disconnected" means. Then I'll call it from all three sites. I could instead just add the missing IsOpen line to the button test. But the copies drifted once already, and a single definition stops that happening again. I'm keeping it as a plain assertion helper next to the other shared helpers like Raise, not a custom assertion type, because this class already works through small private subs.

The helper reads CommsUp, which the tests already refer to unqualified, so it needs no extra access. It has to be called inside the Run lambdas, like the existing assertions, so it runs on the right thread. The new IsOpen check on the button path might fail if stopping doesn't close SerialPort1 in the current form code. If it does fail, that's a real bug to look at in the form rather than a reason to loosen the check. The connected-state assertions stay inline because each is used only once.